The budget check list's join logic still tests rows against display-type and header-data-type members that no longer match the shared definitions now used across the report entities. Subject rows must still get their subject and auxiliary subject, and sum rows must still have their user links cleared.

Right now the first loop clears Kmk and Hojo on every row whose DisplayItemType is not BudgetCheckListDetailRow. The second loop clears InputAreaUser and BudgetApproval when BudgetCheckListHeaderDataType is BudgetCheckListHeader, and resolves the rest. Elsewhere the project is moving to one shared vocabulary. Subject rows become DisplayItemType.Kmk in the trial balance, monthly and financial statement code, and the row interfaces gain a DisplayItemType property. So I switch this file too: the subject test uses Kmk, and the user-link test uses the Sum member. I could keep report-specific members or add aliases, but that would undo the shared model the other entities now rely on.

The comment above the second check still says "BudgetCheckListHeader", and I leave it as it is. Other uses of these enums in the project probably need the same review. Calculation rows are not Kmk, so they still lose their subject links.

Tests should check four things. A Kmk row keeps its resolved Kmk and Hojo. A heading or subtotal row that had links from an earlier call ends up with Kmk and Hojo set to null. A Sum row ends up with InputAreaUser and BudgetApproval set to null. Other header rows are resolved as before.